Several battle test classes each keep their own private copy of the same helpers. One brings the view over a world object and works out where that object stands on the screen. Another enqueues a network command on the UI scene's command queue. The gather test also inlines the jump logic. These copies drift apart: one returns the screen position and another returns nothing, and one takes a prebuilt command where another takes a type name. The tests should share one version of each helper so they behave the same and stay easy to maintain.

Right now the gather test in BattleMouseTests computes the object's screen position with thrts.Utl.MapPostoScreenPos. It then invokes JumpScreenPosition by reflection with an offset of 400 and 250, and asks OnScreen for the click point. The order tests have a static JumpTo that does the same and returns OnScreen's string. They also have a Send that builds "thrts.Network." plus a name through New and enqueues it on CommandQueue. The ability tests have a void JumpTo and a Send that takes an already-built command object. I'll put internal JumpTo and Send next to the existing helpers in BattleMouseTests, which other classes already call into. JumpTo will return the screen position because most callers want it. Send will take the command name and its arguments, which is the form the order tests already use. The gather test then calls JumpTo, ignores what it returns, and keeps its OnField assert and OnScreen inputs.

The other classes have to drop their private copies and call the shared ones. The ability test's two BombButtonCommand sends become name-plus-args calls. Its JumpTo call can keep calling OnScreen afterwards, which is harmless. While I'm doing this, the ability tests and the other test that reach into BuildingManager_ by hand can use BattleOrderTests.Buildings instead, and that probably needs to be non-private. The risk to watch is the reflection call: New must still resolve the command constructor from the loose args exactly as before. Passing the existing battle tests, unchanged in what they assert, is the check that matters.